The player's prefab setup does not prepare several forms the way the game expects. The board's block has no fall tween, so moving a block has nothing to run. The stage map's stage button has no collider, so it cannot take touches once the stage screen opens it. The bolt has no trail textures and is saved active, but the pool hands out only inactive bolts. These prefabs need to load in the state the game code assumes, so that block moves, stage selection and bolt flights can be driven and checked, including with the new drag input.

Today the PrefabSetup table fills in Form_Main, Form_Stage and Bolt. StageMap removes the stage item form and hides the 18 maps. BoltTweens adds five disabled TweenPositions to m_TPList. Nothing is registered for Form/Block. The gaps match what the game code probably reads. MoveBlock starts a fall tween on the block, so the block needs a TweenPosition that is saved disabled. The stage button prefab needs a collider, saved disabled because Init is what opens the buttons. Bolt needs one entry in TrailTextureList per element, and the bolt has to be inactive because the pool only gives out inactive bolts. An active saved bolt would probably never be handed out.

I am keeping each fix inside the existing setup callbacks rather than changing how the game classes create these objects, because this setup exists to give each prefab its saved state. The block entry is a one-line lambda, in the same style as Form_Main. For the trail textures I add a placeholder 2×2 Texture2D per element inside the same five-iteration loop, so that TrailTextureList stays the same length as m_TPList. I call SetActive(false) last, after the components exist. The collider goes on m_pfStageButton, the button template, so every button cloned from it gets one, and it stays disabled until Init opens it.

The new "drag" script command presses on the first object, moves over the rest and lifts, so blocks and stage buttons now need to be touchable. A test should check three things. A drag over blocks triggers MoveBlock's tween. A stage button does not react before Init runs and does react after. Firing a bolt takes one from the pool and finds a trail texture for every element index.